Several game test classes each carry their own copy of the same two setup steps. One makes a form and runs its load handler. The other empties the board array so a test can place its own pieces. These copies are identical apart from the parameter type, and some tests even spell out the load call inline. I want one shared way to do each step that every test class uses. That way a change to how forms are started or boards are cleared happens in one place, and the tests keep checking exactly what they check today.

In this test class, the tests start a form through a private static Started method. It builds the form with Make<Form1>() and invokes Form1_Load through Call with the form and EventArgs.Empty. A second private helper, Cleared(Form1), reads the brd field with Get<int[,]> and zeroes it with Array.Clear. The multiplication tests have their own identical Started. The StackerBlocks tests have their own Cleared typed on GameForm1. The Template1 tests skip a helper and repeat the Make plus Call pair at the top of every test. This is plain duplication, and each copy is small.

The shared reflection helpers already hold Make, Call, Get and Set, so that is the natural home. I'll add a generic Loaded<T>() there, with the same new() constraint Make uses. It calls Make<T> and then Call(form, "Form1_Load", form, EventArgs.Empty). Next to it goes a Cleared that reads brd and clears it. I make Cleared take object instead of a specific form type, because the board field is reached by name through reflection anyway. One version then serves both Form1 here and GameForm1 in the stacker tests. A base test class would be another option, but these classes are plain classes using static helpers. Adding inheritance only to share two functions would be heavier than what the code already does.

Loaded hard-codes the handler name Form1_Load. That fits every class switched over here. The stacker tests start GameForm1 through a paint call instead, so their own Started stays as it is and only their Cleared goes. Any future form whose load handler has another name would need its own setup. Cleared assumes a field called brd of type int[,]. That holds wherever it is called today, and a wrong name would fail loudly through reflection rather than silently.

The follow-on edits are mechanical. In this file, every using (var form = Started()) becomes Loaded<Form1>(), and both local helpers go. The Cleared(form) calls resolve to the shared one without change. EventArgs.Empty is still used here for timer1_Tick, so the using System directive stays. In the Template1 and StackerBlocks test files, nothing else needs System after the edit, so that directive goes. The using blocks still dispose each form as before.

No new test is needed because behaviour must not move. Every existing test should pass unchanged. That includes the board fill after load, select-then-move clicks, colour matching per side, falling and left-closing columns, the game-over text and sprite colours. Together these confirm that the shared start-up still runs the load handler and that the shared clear still empties the board each test writes into.